On Mono, the IPD miscellaneous payment form breaks as soon as a payment line is added to the payments grid: the row cannot be painted and the form errors out. Adding payments should work and display correctly under Mono, just as it does on Windows.

When a payment is added, the row is built as a string array of nine values: serial, pay mode ID, pay mode, paid amount, cheque number, cheque date, card number, card holder name and card expiry. It is handed to DataGridView3.Rows.Add, and an image column is appended after that. Windows quietly ignores values beyond the grid's column count. Mono instead turns the extra values into extra cells. The image column added afterwards then meets a row whose cell layout does not match it, so painting fails. Only the first four values are needed here, one per column, so I will trim the array to exactly those.

Other code relies on cell 1 being PaymentModeID and cell 3 being PAIDAMOUNT, and both keep their positions. The cheque and card parameters are no longer placed in the grid. Anything that reads them back from cells beyond index 3 probably still needs a look. A test should add a payment under Mono, confirm the grid paints with the image column present, and check that the total and the saved PaymentModeID and PAIDAMOUNT are correct.